The container-change command builds its payload with a bare literal 6 as the event-type code in bytes 0-1. Nothing shows what that number stands for, and it can drift from the protocol's named event-type definitions. The payload should state the event type by name and keep identical bytes on the wire.

GetCommandPayload builds an 8-byte array. It copies BitConverter.GetBytes((UInt16)6) into bytes 0-1 and the two bytes of containerId into bytes 4-5, and it leaves bytes 2-3 and 6-7 at zero. The 6 is the event type for a container change, but only the comment hints at that, and it calls it "the value 6". I want the code to use EventTypes.ContainerChange instead, which probably already exists in this protocol's definitions. I still need to confirm its value is 6 and that it fits in a UInt16, because a different value would quietly change what goes on the wire.

I'm not adding a new local constant. The project already has the enum, and naming it keeps this command tied to the shared event-type list. The explicit (UInt16) cast stays so that exactly two bytes are written, whatever the enum's underlying type is. I'll update the comment to name the event type. A test should assert the full 8-byte payload for a known containerId: bytes 0-1 equal 6 in the platform's byte order, bytes 4-5 hold the id, and the rest are zero.